Deleting a slice from a wrapped list of ImageTransactionRequest items removes the wrong elements. A step of 1 skips every other item, a step of -1 removes the items after start instead of those before it, and a negative slice end is off by one. Slice deletion and slicing should match Python semantics so that callers remove exactly the items the slice names.

The delete-slice path only special-cases step == -1, and it calls RemoveRange(start, length). A step of -1 walks downward from start, so the items it covers are the block that ends at start, which begins at start - length + 1. Every other step, including 1, goes through the loop, which calls RemoveAt(index) and then advances index by step. The loop ignores that RemoveAt shifts every later element down one place. For positive steps this skips elements: with step 1 it removes every second item. For negative steps the elements below index do not move, so advancing by step is already right. I will handle step == 1 with a plain RemoveRange(start, length), fix the range for step == -1, and in the loop advance by step - 1 when step is positive and by step when it is negative. I am keeping the loop and not collecting the indices first, because the only problem is the offset.

Separately, end normalization adds Count + 1 to a negative end, so -1 on five items gives 5 instead of 4. I will change it to add Count and keep the existing cap at Count. Tests should check that deletion with steps 1, -1, 2 and -2 removes exactly the expected items, and that slicing with end -1 stops one short of the end.